In the IOTester dialog, dismissing it through the cancel-style path still reports OK to the caller. OK also closes the dialog while the byte field holds invalid input. A non-numeric cycle time throws instead of using the 500 ms default. The dialog should report cancel correctly, refuse to close with bad byte input, and handle bad cycle text without crashing.

Three small faults sit in the same dialog. In the handler near the top, the else branch that does not call OnCancel sets DialogResult to OK, so the caller acts as if the user confirmed. It should be DialogResult.Cancel. In the OK path's else branch, the code clears bPressedPlay, calls GetProperties and sets OK without ever validating the byte input. GetIntBytes(true) probably returns a negative value on bad input and, given the true flag, probably reports it to the user, so I return early when it is below zero. I still need to check what the flag does. GetIntCycle calls Convert.ToInt16 on the raw text, which throws on non-numeric or out-of-range input.

I'm switching GetIntCycle to Int16.TryParse and letting any unparsable text fall back to 500, the same as empty text and the constructor default. A validation message could go there too, but the existing comment already treats the empty fallback as the intended behaviour. Tests should cover these cases:
- Cancel yields DialogResult.Cancel.
- Invalid byte text keeps the dialog open.
- "abc", "" and values above Int16.MaxValue all give 500 for the cycle.
- A valid number such as 250 passes through unchanged.